Four cell helpers near the end of this class are named CellSquaredDistance, CellXCoordinate, CellIndexText and CellIndexText2. The names are hard to tell apart from the many other cell-projection helpers. The squared-distance one also says nothing about what the distance is measured from. They should be renamed so the names are clearer, and the cross-reference comments elsewhere in the class should be updated to match.

The class holds many small projections from a Cell to a sort key. Most take a generic "Cell…" name. Four of them, CellSquaredDistance, CellXCoordinate, CellIndexText and CellIndexText2, return c.x*c.x + c.z*c.z, c.x and c.index, and those names are vague. CellSquaredDistance does not say the distance is from the origin, although the comment beside the other squared-distance helper says so. I'm giving them a consistent "Hex" prefix and a more specific distance name: HexDistanceSquaredFromOrigin, HexXCoordinate, HexIndexText and HexIndexText2. The bodies stay exactly as they are, so the values returned do not change.

Two comments name these methods as equivalents. One is the summary on CellXWestFirst, which lists CellXCoordinate. The other is the squared-distance comment that lists CellSquaredDistance. Both need the new names, or they will point at methods that no longer exist. The longer name makes one of those comment lines too long, so I'm rewrapping it.

All four methods are internal. Any caller in the same assembly, or in a friend assembly, will stop compiling after the rename, so I still need to search the project for uses of the old names. Reflection or string-based lookups would not fail at compile time, and I should check for those too. Since the behaviour does not change, a build that succeeds is the main check. Any existing test that calls these helpers only needs its call sites renamed.